On the end-of-race window, each arrival row wraps its rider name and time text in a redundant child object of the same name, so the rider's name text sits two levels deep under the row instead of directly under it. The row should hold its Name and Time texts directly, and the multiplayer arrival test should expect that flatter path.

Right now the playerDisplay asset for the end window builds a "Rider" row, then creates a "Name" UI child and a "Time" UI child, and puts a Text of the same name inside each. The screen path comes out as Rider(Clone)/Name/Name [Text], which is an extra empty layer with no layout purpose that I can see. I'll create the texts straight under row.transform. Whatever fills these rows at runtime probably finds them by name or by component, so that code still needs a look to confirm it doesn't rely on the nested path. While I'm in this area, the XPEntryTemplate wrapper in the leaderboard setup only forwards to LeaderboardEntryTemplate, so I'll call that directly and drop the wrapper.

The multiplayer test already rides to "endofrace", waits a second, and matches the screen dump. Its regex has to change to EndWindow(Clone)/Arrivals/List/Rider(Clone)(#\d)?/Name [Text] "Player". That pins down both the flattened hierarchy and that the local player's name still reaches the arrivals list. The optional clone index stays so the test doesn't care which row the player lands in.